When someone types text that is not a board into the editor's import panel and hides the panel again, nothing checks that this leaves the board alone. We want a regression test pinning the behavior: a clear "is no board" message, no exception, the panel closed, and the board unchanged.

The editor tests drive a live Session in the editor scene. They click ImportButton to open and close the import panel and read the scene back with "screen". The import path already exists, and probably tries to parse whatever is in ImportPanel when the panel is hidden. What no test covers is the failure case of junk input. If parsing throws, or half-applies, the board in the ViewRect could be damaged, or an exception could appear in the output. I would rather lock this down with a test than with a code change in this file.

The test opens the board through the OpenBoard helper and captures the ViewRect node. It then opens the panel, types "not a board" and checks that the type command answers "typed". Next it clicks ImportButton again and advances one frame. The assertions are: the output says "is no board", it contains no "Exception", the panel node "ImportPanel (" is gone, and the ViewRect node equals the one captured before.